When the boundary layer has more than one line straight ahead of the well, the reported boundary distance can come from whichever feature happens to be processed last, not from the nearest one. A click with no river layer chosen should also just say "No Results" and show no message box. Both behaviours need tests so they stay fixed.

In the straight-on search (when UseShortestDist is off), the boundary code keeps the nearest crossing point within one feature. Each later feature then overwrites that result instead of being compared with it. So with two boundary lines ahead, the answer depends on feature order. I am fixing this by comparing every crossing with the running minimum across all features. The test has to make that visible. In the existing TransGrid test, I add a boundary layer "edges" with two horizontal lines, at y = 80 and y = 100, and click at (30, 25). The expected ending is "Boundary Distance: 55 m", which is the distance to y = 80. Only the tail of the message matters there, so EndsWith is enough. Putting the farther line second in the layer is what exposes the overwrite.

The no-river case gets its own session, built on a fresh scene with "River" set to "". A click there must return exactly "No Results", and s.Boxes must stay empty, so no error dialog sneaks out. This fits alongside the existing test where a river line crosses the boundary, so I fold it in there and rename that test NoRiverOrARiverLineThatCrossesTheBoundaryGivesNoResult. Whether the empty-river path currently raises a box still needs a look against the code under test. Other fixes, such as the -1 result when no boundary lies ahead, are covered by other test files.